Article bubbles appear in the wrong place, or fail to load, on devices set to a locale that writes a decimal comma, such as German. The feed writes latitude and longitude with a dot. They should read the same whatever the device's culture is.

Right now the ArticleBubbleInfo constructor pulls "latitude" and "longitude" out of the info hashtable as strings and runs float.Parse on each using the thread's current culture. Under de-DE, "55.68" does not read as 55.68: the dot is taken as a group separator, so the result is wrong. When a coordinate is empty, the code appends Random.value * 45 through implicit string concatenation. That also formats with the current culture, so the fallback writes a comma, and I don't want it to depend on how the later parse happens to read that comma.

The fix is to pin both sides to CultureInfo.InvariantCulture. The random fallback gets formatted with ToString(CultureInfo.InvariantCulture), and both float.Parse calls pass the same culture. Changing the thread culture globally would be too broad a fix. Everything else stays as it is: a non-numeric value still makes float.Parse throw, as the comment says. For the test, I'll switch CurrentCulture to de-DE, build an info from "55.68"/"12.57", and assert that LocalPosition equals Utils.LLARVector(55.68f, 12.57f, 0, 0.5f). The original culture has to be restored in a finally block.